Each time a mission loads, its scene distance field is built again from scratch, and that is slow. The distance-field cache already defines a file layout and can write it, but nothing files a freshly built field in the user-data folder, and nothing reads such a file back in. A built field should be kept for each mission and reused on the next load. A file written at a different resolution, in an older format, or from a failed or cut-short write must never be used; the game should just build the field again. A failed save should be logged, not crash the game.

The cache knows where its files go: it has `_writeDirectory` and `FileName(missionId)`, which gives `mission-{id}.sdf`. It also has `WriteFile`, whose comment says that the order it writes fields in is the file format, and that a reader must read them in the same order. What the cache lacks is a public way to store a field once it is built, and a reader that turns a file back into a `SceneDistanceField`. Without these, the format is written nowhere and read nowhere. I need both halves.

I'll copy the save path from the sibling caches. `GiBakeCache.Save` and `LightmapBakeCache.Save` both build the path, create the write directory, write the file, log at information level, and catch only `IOException` and `UnauthorizedAccessException`, which they log as a warning. Doing the same here means a full disk or a read-only folder costs one rebuild next session and nothing more. I could let those exceptions reach the caller, but the caller would then have to treat a cache that failed to write as a fatal error, and that is the wrong outcome. Null checking `field` up front keeps a programming error separate from an IO failure.

The reader must mirror `WriteFile` exactly. It opens the file, decompresses it with `GZipStream`, and reads it with a `BinaryReader`. The header is the magic number, the format version byte, and the resolution. A mismatch on any of them means the file is foreign, older, or built for another resolution, and the reader returns false quietly, because that is an expected case, not an error. Next come the mesh tables: an origin, a voxel size, three dimensions, a range, and then `sizeX*sizeY*sizeZ` distance bytes. After those come the placements: a table index, a double-precision position, and a 3×3 orientation. The result is built with `SceneDistanceField.FromInstances`.

The edge cases are where the effort goes. A negative table or placement count, or any dimension below 1, can only come from a corrupt file, so the reader returns false instead of allocating memory from garbage. `ReadBytes` returns fewer bytes than asked for when the stream ends early, instead of throwing. So I check the length myself and throw `EndOfStreamException`, which lets it go through the same logged path as the other truncation errors. A placement whose index falls outside `[0, tableCount)` would make the scene point at a table that does not exist, so the whole file is rejected. The catch clause takes `IOException`, which covers an early end of stream, and `InvalidDataException`, which is what gzip throws on corrupt data. Those cases are logged as a warning saying the field will be rebuilt, and the reader returns false. `field` is set to null before any early exit.

The method that loads the field, and the code that builds it during mission load, probably need to call `TryReadFile` and `Save` respectively. I still need to check how the existing lookup is wired, including whether it also looks in a shipped folder as the other caches do. Any future layout change must also bump `FormatVersion`, so that old files miss instead of being misread.

Tests should write a field with `Save`, read it back at the same resolution, and compare the tables and placements. A different resolution and a changed version byte should both give a quiet miss. A truncated file should be a logged miss, not an exception. Further cases are a file with a placement index out of range and a save into a directory that cannot be written, which should log a warning and not throw.